Two kinds of unattended run do not leave results that the calling system can pick up. An AFRMM run ends without writing anything back, so the outcome of each CE it processed is lost. The return file for an LI registration is named after the transmission number, so the caller cannot match it to the LI file it handed in. The AFRMM run should write a RET_ file named after its own input file, with one entry per CE holding all of that CE's fields. The LI return should be named after its input file, and should fall back to the transmission number when there is none.

Today FecharPrograma does nothing but End. Whatever the AFRMM flow has collected in aCEMercantes disappears with the process. GravaXMLRetornoRegistroLI writes NR_TRANSMISSAO and the page text to strCaminhoXML plus "RET_" plus cNrTransmissao. That name has no tie to the LI input file, so a caller watching for a return per input cannot correlate them. AdicionaNo always assigns InnerText, even when the value is empty.

For the AFRMM return I hook into FecharPrograma, because it is the single exit point. When aCEMercantes holds entries, I build a RETORNO root with one AFRMM element per CE. Rather than listing AFRMMStruct's members by hand, I walk them through reflection with GetType(...).GetFields(). Any field added to the structure later then shows up in the return with no further edits. The catch is that only public fields are picked up, and GetFields does not promise any order, so consumers should look children up by name and not by position. Each value is concatenated with "" so that a Nothing becomes an empty string. The file is named from cNomeArqEstPropria with its extension stripped. If that name is empty, the result would be a bare "RET_.XML", which I should keep in mind. When the list is empty, no file is written at all.

For the LI return, I use the LI file name without its extension when cNomeArqLI is set, and cNrTransmissao otherwise. IIf evaluates both branches, but GetFileNameWithoutExtension on an empty string is harmless. In AdicionaNo I only assign InnerText when the text is non-empty. The AFRMM container element is created with "" and has children appended to it, and empty fields are probably better left as plain empty elements than given an empty text node.

Alongside this, PreencheLI stops waiting and navigating after the click, because the diagnostic page's handler now writes the return. That handler should close the program right after writing when nTipoPreenchimento is 8. Tests should pin down the RET_ file names in both the LI case and the AFRMM case, the fallback to the transmission number, one AFRMM element per CE with one child per field, how empty fields render, and that no AFRMM file appears when there are no CEs.